The helper that runs launchctl against the CUPS service uses names that no longer fit what it does. Its parameter reads as load/unload and its result variable reads as restart, though it is called with actions like "start". The names should describe the general launchctl action, so the code is easier to follow.

ExecuteCommandAsync accepts a string called loadUnload and hands it to launchctl with CupsIdentifier, and a five-second timeout applies. At least one caller passes "start", so the name loadUnload is misleading. The result is stored in restartResult, which suggests a restart even when the call starts or does something else. A reader could wrongly think the method only loads or unloads, or only restarts. I rename the parameter to action and the result to launchctlResult, since each call is a single launchctl action whatever it is. I keep the {LoadUnload} placeholder in the structured log message for now. Renaming it would change the log property key, and any log queries that depend on it probably need a look first.

Behaviour stays the same. The same arguments and timeout go to CommandExecutor.ExecuteAsync. EnsureSuccessResult is still called inside the try, and per the existing comment, launchctl failures are only logged. Every completed call returns true. This is a pure rename, so no new test is required. Existing tests for starting and stopping CUPS should still pass as before.